The static empty values in the Consts class of the app-logic models are never assigned, so they are null. The empty ODDL schema, the empty AppODDL schema and the empty UFS full view all hold null. Both the full and the filtered view of the initial UFS state start as null, and so does anything built from the empty schemas. Each of them should be a real, usable empty object, so that initial configurations start from a valid empty state and code reading it does not fail on null.

At the moment EMPTY_ODDL, EMPTY_APPODDL and EMPTY_FULLVIEW are declared static readonly with no initializer, so they stay null for the life of the process. The doc comments even say so. DEFAULT_DATA_LIMIT next to them is initialized with DataLimit.createFetchAll(), so the only gap is these three empties. The initial configurations use EMPTY_FULLVIEW for both the full and the filtered UFS view, so a null there probably causes failures wherever the initial state is read.

I build each value from the existing factories and EMPTY singletons rather than adding new constructors to the types. EMPTY_ODDL becomes ODDLSchema.create over an ERSchema with empty EntityDefs, RelationshipDefs and FunctionDefs, plus a SQL Mapping made of empty entity, relationship and function mappings. EMPTY_APPODDL wraps EMPTY_ODDL with EntsWithoutPK.EMPTY. It must be declared after EMPTY_ODDL, because static initializers run in textual order and swapping them would bring the null back. EMPTY_FULLVIEW uses UFSFullView.create with empty context, params, entity nodes, function map and user-defined relations, with false for the flag, and MelvoRoEmptyInfo.createNone(). I need to check the argument order of that create call against its signature.

All of this only works if the nested EMPTY fields are themselves non-null. Several of those types, such as UFTEntityNds, UFRelDict and PrivilegeGroups, had the same unassigned-EMPTY problem, so each one gets a new instance as its initializer. The rest that this code depends on still need checking, EntityDefs, FuncMap and the mapping types among them. A test should check that the three Consts values are non-null, that EMPTY_APPODDL holds EMPTY_ODDL, and that an initial configuration exposes empty but non-null full and filtered views.